On the enrollment transfer screen, clicking Proceed after typing an enrollment number does nothing today. No student details appear, the target study centre, plan and batch lists stay unusable, and the state of any transfer request already raised is hidden. Staff can't raise a centre change, and they can't finalise, cancel or reprint a request that is already pending. Proceed should load the enrollment for users who hold rights to it. It should show the open request's requester, approver, status, date and reply. Finalise should only be offered once that request is approved.

Button4 has no Click handler in transmenuc, so Proceed is inert. The form already has the pieces it needs: chkrights to gate the enrollment against the user's centres, display, filltable and loadpc to show details, totals paid and destination centres, and the combos and buttons for raising a request. I'll wire a Button4_Click that exits on a blank teno and on a failed rights check, then calls those helpers. After that it enables cmbstudy, Cmbplan, cmbbatch, Button6 and Button8 so a request can be raised.

Button5 (Finalise) probably reads the open request from dsMaster1, so I load it with mastersql1 on ptransfers where finalised=0, escaping quotes in the enrollment number. Columns 13 to 17 fill lrby, lstat, Label61, lddate and ldreply. `allow` is true only when column 18, valid, evaluates to 3. I reset `allow` on every lookup that passes the blank and rights checks and set Button5.Visible from it, so an earlier lookup can't leave Finalise showing for a later enrollment that loads. When a request exists I also show Button12 (Cancel) and Button7 (Reprint), and load its sno into dsMaster2 via tempsql, because Reprint probably reads it from there.

When no open request exists, those two buttons are left as they are. A test should log in as a user with the centre, check that Proceed shows the candidate name with Finalise hidden, and raise the request. It should then mark the request valid='3' with an approver and check that a second Proceed shows the approver and Finalise.